Several request forms, this loan request form among them, have two problems. First, the "Deduction start date" field's editability does not follow the selected loan type's setup. It should be editable only when that loan type's setup does not start installments next month. Second, the worker lookup and the reference resolution on these forms use a bare `HcmWorker` name. Inside the forms namespace, that name may not bind to the `HcmWorker` table. The forms should reliably filter and resolve workers against that table, so that team members and on-behalf-of workers behave correctly.

In `updateDesign`, the code looks up the loan type's setup with `SDSLoanSetup::find(this.DRABETROLoanRequest.LoanType)` and stores it in a local that is also named `SDSLoanSetup`. It then ignores that local. The `allowEdit` call on `DeductionStartDate` reads `InstallmentStartNextMonth` through the fully qualified type, `global::Dynamics.AX.Application.SDSLoanSetup`. So the edit permission is not taken from the record just fetched. The fix is to read the field from the local record. Because the local shadows the type name, I use the bare local identifier on purpose. Qualifying it is exactly what sends the lookup back to the type. When the loan type is empty or unknown, `find` probably returns an empty buffer. The flag would then read as `NoYes.No`, and the field stays editable. That seems acceptable, but I still need to confirm it.

The worker code lives inside the `Dynamics.AX.Application.Forms` namespace. There, C# resolves a simple name like `HcmWorker` in the nearest enclosing namespace first. If a form or another type named `HcmWorker` exists under `Forms`, which is probably the case, then `HcmWorker.__k_HcmWorkerId` and `HcmWorker.find(...)` can bind to the wrong type. I am not renaming anything or adding a using alias. Instead I spell out `global::Dynamics.AX.Application.HcmWorker` at every use. That matches the style these forms already use for `DRABETROParameters` and removes any doubt about the binding. The affected uses are the `dataSourceTable` call in the worker lookup and the fallback `find` in `resolveReference`.

The same pattern recurs in the sibling request forms. Each one needs the same qualification at every `HcmWorker` use: in `new` expressions, `default(...)` declarations and typed locals, as well as the lookup and `find` calls. A test should check three things. First, a loan type whose setup has `InstallmentStartNextMonth` set to Yes makes `DeductionStartDate` read-only, and No makes it editable. Second, the worker lookup shows only team workers. Third, when a non-team worker is typed in, `resolveReference` falls back to the previously referenced worker record.